When the main window opens with a device already connected, that device should be read straight away, as the first thing after the window is laid out. Today the read waits behind the safe-mode message and the USB watcher setup. Until it runs, the window does not reflect the connected device.

In MainForm_Shown I call updateWin(), then show the safe-mode message if Global.sysData.safeMode is set, then build the WMI watcher on __InstanceOperationEvent inside a try/catch. Only at the very end do I call usbPlugged(this) to pick up a device that was plugged in beforehand. If Global.ShowMsg blocks, the first read waits on the user. Registering the watcher can probably also be slow. And once it is running, a plug event could in principle arrive before the initial read and race with it. The window should reflect the attached device, such as the extended model menu for device type 3, as soon as it appears.

I'll move the usbPlugged(this) call directly after updateWin() and leave the watcher code and its catch unchanged. A watcher failure is still only logged, and the device has already been checked once. Its comment needs rewording from "below" to "above".

Tests should start MainForm with the device plugged in first and check that the device-dependent pages and menu are right. They should also cover startup with no device, where the default menu and pages still appear.